On Linux under Mono, two Enter keys in the vehicle screens do nothing. Issue 22 case 1 (RES-01): typing "R" into the vehicle type filter, which auto-completes from its list, and pressing Enter should fill in "RTW" and narrow the vehicle list to the ambulances. Today the list is not filtered. RES-07 and INC-10: Enter in the location box of the vehicle context menu, in both the vehicle list and the incident overview, should store the typed location, write the log entry and update the list. Both are everyday dispatcher actions, and both work only on Windows.

Both cases fail because of how Mono routes keys, not because of the logic behind them. What differs is which events the control actually receives. The tests I have now raise KeyDown on the control themselves, which is not how the running program receives the keys. I want tests that feed keys the way Mono's message loop does, so the bugs show up here before I touch the handlers.

For the type filter, the path is Application.RunLoop. For each key there is a WM_KEYDOWN (&H100), a WM_CHAR (&H102) and a WM_KEYUP (&H101). Each goes first to PreProcessControlMessage, where PreviewKeyDown fires, and then to the control's WndProc only if it was not marked processed. I will write a small helper, Tippen, that focuses the control and sends each character plus a trailing vbCr through that same sequence. The down and up messages carry the key code, which for a letter is its capital; WM_CHAR carries the character itself. WndProc is protected on Control, so I call it through reflection. Probably Mono's ComboBox passes the keys of text that has matches to its auto-complete, so the handler never sees a usable Enter in KeyDown. Where the fix goes in the form, whether PreviewKeyDown, KeyUp or something else, still needs a look at that handler. The test only fixes the outcome: after "R" and Enter, typ_CB.Text is "RTW" and the list holds exactly "RTW 1" and "RTW 2". "LF 10" is seeded so the filter has something to exclude.

For the menu box the route is different. When the drop-down is open, Mono's keyboard capture gives the open menu the Enter first, through PreProcessControlMessage on Standort.DropDown. The menu then clicks the item under the mouse, which here is the box, and closes. No KeyDown reaches the ToolStripTextBox; only the KeyUp arrives. My helper Enter_im_Feld shows the menu, opens the location submenu, fills the box and selects it. It then asserts that the drop-down reports MessageProcessed and that the menu is no longer visible, and finally raises only OnKeyUp on the box. So the location must be stored from KeyUp, or from the click, and not from KeyDown alone. Which of these the handlers use is for the form code to decide.

There is one edge case in cleanup. Mono disposes a menu item without its drop-down and the text box inside it. If the finalizer handles them at the end of the run, after the box's font is already gone, the box's layout fails in GDI+ and the whole test process dies. So the helper disposes Standort.DropDown explicitly at the end.

The second test covers both menus with one vehicle, "Florian 1/44-1". It sorts first in both lists, so row 0 in each is the right one. It first stores "Bahnhof" from FahrzeugStrip and checks the database and subitem 7 of the list. It then stores "Nordtor" from Einsatz_FahrzeugStrip in the Einsatzübersicht. After that there must be exactly two log rows of type 'Standort', which shows that each Enter writes one entry and none is doubled by KeyUp and click together. Ausnahmen must stay empty.

In the same spirit, the map tests probably want a Mono-style right click on the Lat boxes, to check that the custom menu opens and not Mono's own text box menu. That is a separate test class and follows the same principle.